In IllustBtnPopUp, the transform spawned from the illustration prefab is stored in a variable called `temp`, which says nothing about its role. Related scripts use similarly vague names. Give these locals descriptive names so the UI code is easier to read. Behaviour should not change.

In IllustBtnPopUp the method loads the sprite and the prefab from the bundle, instantiates the prefab's transform and keeps it in a local named `temp`. It then parents that transform under `popup.transform` and resets its local scale to one and its local position to zero. The name gives no hint that this is the illustration being placed into the popup. Illust.setIllustPopUp does the same job with `temp` for the bundle and `tempIllust` for the instance. DateManager, HisRoomManager and depthSetting have similar vague locals, such as `m`, `lf`, `Par`, `sca` and `mount`.

I am renaming the local to `illust`, which matches what I am using in Illust. That keeps the two places that place an illustration prefab consistent. It is a local rename only: the parenting and the scale and position resets stay exactly as they are, and no public member changes. The method also already uses the name `bundle` for the asset bundle. A compile plus a manual check that the popup still shows the illustration centred at scale one is enough. There is no logic to test.